The player entity code in PelnoTra does not build. The player-inited signal is passed a redundant cast to PelroTo.Entity. The selection VFX call uses named arguments (lod, scale) that vfxPlayer.Play does not accept. Fix these so the project compiles and selection effects still play.

Two call sites in this player class no longer match the APIs they call. When the entity finishes init, it emits PlayerEntityInited with an explicit cast to PelroTo.Entity. Passing `this` directly is cleaner, and probably resolves against the signal's parameter type without ambiguity. In the target-selected path, vfxPlayer.Play is called with named arguments `lod:` and `scale:`. Play's parameters are named `layer` and `scaleSize`, so those names don't bind. LayerUtils.SceneObject is a layer, not a LOD level, so `layer` is also the right meaning. I keep the values as they are: the layer stays LayerUtils.SceneObject, and the scale stays radius times the root's lossy x scale.

I rename the arguments rather than switch to positional ones, because that keeps it clear which optional slots get set. Other files need similar fixes, such as explicit Slot casts for reborn_effect_bone and a default for damageBack. To check the result, build the project, then select a player and confirm the vfx_26_3 ring appears on the scene-object layer at the expected size.